In the admin tag list, a tag's link points to a page that was never generated, so following it fails. Deleting a tag also leaves its generated page on disk. Separately, an index update that finds nothing new should leave the index free for the next update. The admin pages should link to the real tag page, and deleting a tag should remove that page. Both behaviours need tests that would catch a regression.

The admin page's GetTagUrl ignores wordpy and returns "/" + wordid + ".html". TagBuilder.BuildWordHtml writes pages under /tag/ on a path that depends on wordpy, so the list links and the delete cleanup both target a file that does not exist. I am making GetTagUrl use the same tagpath from TagInfo that the builder uses, rather than keeping a second copy of the path rule that could drift again. In the admin tests, I follow the href of the "北京25" row and check that the served page contains its h1 tag heading. That proves the link resolves and doesn't merely look right.

For delete, I first click lnkBuild on the "北京24" row so a page exists. I assert that tag/b4/24.html is on disk, then delete the row and assert the file is gone. This covers the lastbuildtime > 0 branch, which only removes a page for a built tag. On the index side, BatchBuild returned early without closing the indexer. After the flag=2 rebuild and search check, I request updateindex.aspx?flag=1&usn=news and expect a 302. That probably means the update can start again instead of failing on the held index.